In the block-splitting routine, a local flag is named bComplete, but it holds the negation of soundData.IsComplete(). So it is true exactly when the sound data is not complete. The name says the opposite of what the value means, which makes the zero-fill and single-extra-block logic easy to misread. It should be renamed to match its meaning, with no change in behaviour.

The routine sets the flag from !soundData.IsComplete(). It then loops while M_Position is at least M_BlockSize or the flag is set. When the flag is set, the routine zero-fills the block's tail from p up to M_BlockSize and clears the flag, so at most one short block comes out per call. That logic is fine. The trouble is the name: someone reading bComplete would assume the padding happens when the data is complete, which is the reverse of what the code does. The accompanying comment repeats the wrong name as well.

I'm not inverting the expression to make it fit the name, because that would change when the partial block is emitted. I'm renaming the local to bIncomplete in every place it is used: the declaration, the while condition, the zero-fill check, the reset, and the comment. Since it is a local variable, nothing outside the method changes. A test should pin down that behaviour stays the same: given incomplete sound data with fewer than a block's worth of samples, exactly one block comes back with a zero-padded tail. Given complete data, only full blocks come back.